Braking at "s_l" and "s_r" corner waypoints is wrong. Those corners check the player's speed against the L-turn limit instead of the S-turn limit. A bike heading into an S corner at a speed between the two limits is not braked when it should be. Each corner type should use its own speed limit.

In the waypoint checks, the "s_l" and "s_r" branches compare player_movement.instance.current_speed against maxLturnSpeed. Only when it is greater do they call speed_up_exit and apply_break. Both maxLturnSpeed and maxSturnSpeed exist as fields, so the S branches look like a copy of the L branches where the field name was never updated. The fix is to compare against maxSturnSpeed in those two branches and leave the L branches and everything else alone. Adding a shared helper or changing the threshold values would not fix the root cause.

The comparison stays a strict greater-than, so a speed exactly equal to the limit still does not brake. A test should set the two limits to different values and pick a speed between them, for example a speed above the S limit but below the L limit. It should then check that the normal_breaks flag is set for "s_l" and "s_r" and not set for an L corner. Those limits probably come from bike_attributes, so the test needs a bike present.